Inventory tiles only react to dragging. Players expect a double-click on a potion or other consumable to use it, and a double-click on a piece of gear to put it on, as already happens on the potion storage slots. A player's equipment and inventory slots also show no cooldown, so after using an ability item there is no sign of when it is ready again. The item tooltip and the tooltip for the worn item beside it can also end up stacked on top of each other instead of side by side, which makes comparing the two hard.

Today an `ItemTile` listens for LeftDown (which starts drag tracking), MouseOver and MouseOut. On release, the drag is offered to a potion stack, then to a potion storage slot, then to the tile under the pointer through `TrySwap`, which sends InvSwap and moves the items locally. Nothing handles a click on its own. Tiles owned by a `Player` draw no cooldown. The tooltips are built as `EquipmentToolTip(item, Quality, Enchant, equipped, ...)` without saying how they should be positioned. The tile sets their coordinates itself: the main one at the pointer plus 16, and the comparison one 8 pixels to its left, or to its right if there is no room. The constructor's default mode probably makes a tooltip follow the mouse, which would override those coordinates and pile the two tooltips together. I'll pass `tooltipMode: false` to both and confirm that default.

For the double-click I'll copy the rule the potion storage slots use: a click within 300 ms of the previous one counts as a double-click, timed with `Environment.TickCount64`. I'll listen on LeftClick rather than LeftDown so the existing drag tracking is left alone. The action is gated on `CanDrag`, so only tiles a player may move can be double-clicked. Shop or other read-only tiles stay inert. I still need to confirm that `CanDrag` implies `ItemDesc` is set, because the handler reads it straight away.

A consumable or potion-type item sends UseItem. Its time is `Map.LastGameTime.TotalMs`, its slot object is built from the owner's id, `SlotId` and the item's type, its use position is the local player's position (or 0,0 when there is no local player), and UseType is 1. Gear equips by searching the shared `Tiles` list for a visible tile that belongs to `Map.LocalPlayer`, has a SlotId below 4 and the same SlotType, and is not the clicked tile. I then call `TrySwap` on it. An alternative would be to build a separate equip packet, but reusing `TrySwap` means a double-click behaves exactly like dragging the item onto that slot: the same InvSwap and the same local move before the server confirms. If no matching equipment slot is on stage, nothing happens. That covers items with no slot the player can wear, and the case where the tile clicked is already the only slot of its kind.

For the cooldown, every tile whose owner is a `Player` gets a `SlotCooldownOverlay`, inset 3 pixels on each side as on the potion stacks. Its channel is a lambda over `UseCooldownState.Channel(SlotId, ItemDesc?.ObjectType ?? 0)` rather than a fixed value, because the item in a slot changes with swaps and drags. The countdown has to follow whatever the slot holds now.

The file's header comment also needs to describe the double-click and the cooldown display. The boss damage bookkeeping in the damage packet is a separate piece of work going in at the same time. It does not touch this file.

The HUD tests should pin all of this down. After pressing Space for the helm's ability, its cooldown should appear as a "0.x" countdown text over the helm's slot. In the item history test, the two "Short Sword" tooltip titles should stand at least 400 pixels apart horizontally, since each tooltip is 400 wide. A double-click on the dragged sword should produce an InvSwap into slot 0 of the same type. A double-click on the potion in bag slot 4 should make the server log UseItem for slot 4 with type 2594.